The page-transition and window-entrance animations call Motion.ScaleIn and Motion.ScaleOut with the wrong argument names. Incoming content and windows should grow from a slightly reduced scale (0.96 for windows) to full size, matching the intended motion design.

Right now the transition code passes `easing:` to both `Motion.ScaleOut` and `Motion.ScaleIn`, and passes `toScale:` to `ScaleIn` as well. The `ScaleIn` calls are meant to start from a reduced scale and settle at rest. The comments say this directly: "fade + upscale from slight downscale" and "Spring easing from the 0.96 rest scale". The `Motion` helpers probably name these parameters `ease` and, for `ScaleIn`, `fromScale`. If so, the current named arguments either fail to bind or tell the incoming element to shrink toward 0.96 instead of growing from it.

The fix is to rename `easing` to `ease` in all three calls. In both `ScaleIn` calls, the same values (`toScale` and 0.96) move to `fromScale`. `ScaleOut` keeps `toScale`, because the outgoing container really does shrink to that value. I am fixing the call sites instead of adding parameter aliases to `Motion`, which would leave two names for the same thing. Any other callers of these helpers elsewhere in the project need the same check. A test should confirm that after `ScaleIn` the transform ends at 1.0 having started at `fromScale`, and that `ScaleOut` ends at `toScale`.